Several local variables in the base correction task have names like `text`, `flag`, `num` and `obj`, which say nothing about what they hold. These are the radio ID read from the receiver, the out-flag from the Wi-Fi connect call that asks for a receiver reset, the tick count when the reset wait starts, and the correction method the user picked in the combo box. This makes the connection and validation logic hard to read and review. The wanted outcome is descriptive names for these locals with no change in behaviour. The same tidy-up is also happening in the related radio and network setup panels.

In the base correction task, the connect path reads the radio ID from `GPSInterface.TheReceivers.GetRadioId()` into a local called `text`. It then compares that value with a hidden decrypted string and shows `Err_BaseRadioCannotTransmit` on a match. A bit further on, `ConnectToWiFi(bRover: false, ref flag)` reports through `flag` whether the receiver has to be reset. When it does, the code records `num` from `NLHelpers.SafeGetTickCount()` and loops while the elapsed ticks are under 60000, checking `IsCancelled` as it goes. In `OnValidateData`, the selected `GpsCorrectionTypeNameFormatter` is cast into `obj`. Its `Value` is checked against Internal, Wire, BlueTooth, IP and IBSSHead when the current receiver is a Tennisball. It is then saved to `LastBaseCorrectionMethod`. None of this is wrong. The names just hide the meaning, so a reader has to trace each call to learn what `flag` or `num` is.

I'll rename them to match their roles: `radioId`, `needToResetReceiver`, `resetStartTime` and `selectedMethod`. I'm choosing renames over restructuring, such as pulling out a helper for the reset wait or switching the long `||` chain to a set lookup. Those would change control flow, and the point here is a pure readability pass that is easy to review. The decrypted comparison string stays as it is. I won't try to interpret it or give it a named constant, because I can't say what it holds.

Edge cases are minor because the semantics don't move. `needToResetReceiver` is still passed by `ref` and starts as false. `resetStartTime` keeps the `uint` type, so the unsigned subtraction against the 60000 bound behaves the same across tick wraparound. `selectedMethod` still assumes `SelectedItem` is non-null and of the formatter type. That assumption isn't mine to change in this pass. Every use of each local has to be updated together, including all five comparisons in the validation condition and the final `SetIntParamValue` cast. Otherwise it won't compile, or worse, it would shadow something.

The related files get the same treatment: `m_this`/`ctrl` becomes `m_task`/`task` in the PacCrest commands, `c1`/`c2` and `i` become descriptive names in the network selection code, `flag`/`flag2` in `GpsBaseCorrectionTask`, and the `2`-suffixed Bluetooth locals in the radio setup panel. There's no new behaviour to test. A build plus the existing flows for base radio connect, Wi-Fi reset wait and correction-method validation should confirm nothing shifted. If I add a test, it should pin that `OnValidateData` still rejects those five methods on a Tennisball receiver and stores the method value otherwise.